The Siltra contribution calculators find payslip, back-pay and bonus lines by comparing each line's stored concept code with codes taken from several older enums. This one uses the TCP contingencias comunes, paro and formación members. Payroll lines are probably now coded from the unified payroll concept catalogue, so these lookups likely miss the lines they should pick up. The bases and amounts sent to Siltra then come out wrong or zero. Lines should match on the unified catalogue codes for common contingencies, unemployment and professional training, in both their worker and company forms.

Today this calculator reads concept lines from Nominas, Atrasos and bonificaciones. In the base calculation it sums the Base of company contribution lines coded as TipoConceptoAportacionEmpresaNomina.ContingenciasComunesTCP. It subtracts worker lines coded as TipoConceptoSalarialNomina.ContingenciasComunesIncapacidadTemporalTCP, and the comments describe further adjustments after that. When Atrasos exist, that total is replaced. The new value is the company base minus the sum of the worker Importe and the Base of company lines carrying the salary IT code. In the per-payslip and per-atraso loops it takes the first matching line for three groups of codes: common contingencies, paro and formación. The bonus-line filter accepts the three company codes. Every comparison turns the enum value into its integer string and compares it with the stored Codigo.

The trouble is the source of those integers. The codes come from the old TCP-specific enums, but the payroll lines are probably coded from ConceptosNominaEnum in the Trabajadores.Variaciones namespace. A code that exists in one catalogue and not the other never matches. Sums over no matches quietly come out as zero, so the problem shows up as wrong figures rather than errors.

I will map each lookup by its role. ContingenciasComunesTCP on the company side becomes AportacionBCCEmpresa. The IT salary concept becomes DeduccionBCCTrabajador. ParoTCP becomes DeduccionDesempleoTrabajador on the worker side and AportacionDesempleoEmpresa on the company side. FormacionTCP becomes AportacionFormacionProfesionalEmpresa. I keep the existing "(int) value to string" comparison rather than adding a translation table or renumbering the old enums. A parallel mapping layer would just be a second place for the codes to drift apart. The sibling calculators follow the same pattern: FP, horas extra and FOGASA all move to integer codes from the same enum. One of them currently compares against an enum member name, which the unified integer form removes.

The bonificación filter must use exactly the same three company codes as the per-payslip lookups. If it doesn't, bonus lines are dropped from the reduction while the contribution itself is still counted. One lookup needs care. In the Atrasos block, one query looks for the worker IT code among AportacionesEmpresa rather than ConceptosSalariales. I map it to DeduccionBCCTrabajador to keep its role as it is. Whether a worker-deduction code should ever be searched among company contributions needs a separate look. Other behaviour stays as the comments describe:
- FirstOrDefault still ignores duplicate lines on one payslip.
- Codes stored with padding still won't match.
- The trainee branch still uses its own Aportacion value.

Each file needs the using for Trabajadores.Variaciones. Once every calculator has moved, the old TCP enums and ConceptosSalarialesEnum may no longer be referenced. I need to check for remaining references before considering their removal. I also need to confirm that every ConceptosNominaEnum member I pick exists and that its integer value is the one the payroll side writes.

Tests should build payslips whose lines carry the new integer codes and check the expected results. One case is the base example in the comments: 1,200 company base minus a 200 worker IT item plus a 50 top-up. Another is the rate example: (1,000 − 100) × 23.6/100 = 212.40. Further cases should cover an Atrasos set, to pin down that its total replaces the earlier one, and a bonificación with lines on each of the three company codes. A line coded with a different code should still be excluded from the sums.